Pre-signed S3 URLs for downloads and uploads always come out as https. When the configured provider endpoint is a plain-http S3-compatible service, such as a local or self-hosted store, those links fail. Signed URLs should use the same scheme as the provider's endpoint.

Both methods that build a GetPreSignedUrlRequest, the download one and the upload one, set the bucket, key and expiry, plus content type and optional ACL for uploads. Neither sets Protocol, so the SDK defaults to HTTPS and signs an https link even when the client's Config.ServiceURL is http. Against a plain-http endpoint the link points at a scheme that is probably not listening. I will not hard-code the scheme or add a new per-call option. Instead I will derive it from the client's own config in one small static helper that both methods call, so the link always matches wherever the client actually talks.

There are edge cases. When ServiceURL is null, as with normal AWS region-based config, the helper must keep HTTPS. The prefix check is case-sensitive on "http://", which is probably fine for config values but worth keeping in mind. Tests should confirm that an http ServiceURL gives an http signed URL for both methods, and that an https or unset ServiceURL still gives https.